The Derives predicate classes, the Dbtree…Derives_underscore ones, are hard to read and review because they repeat casts that do nothing. Each fact wraps `s1` and `s2` in an explicit cast to `TALNEDEX.Psharp.Lang.Term` before calling `Unify`. Related files cast values that already have the target type, such as arguments, `engine.cont` and newly built predicates. I want these files cleaned of redundant casts so the logic stands out. Behaviour must stay exactly the same: the same solutions, in the same order, with the same trail and backtracking.

Every `exec` in these Dbtree Derives fact classes follows the same pattern. It calls `engine.setB0()` and dereferences `arg1` and `arg2` into locals of type `Term`. It then unifies `s1` with the first argument and `s2` with the second, both against `engine.trail`. If either unification fails it returns `engine.fail()`, and otherwise it returns `cont`. The comment on the first class spells out the semantics. The base name is unified first, and a binding made there is trailed so that a later failure on the derived name undoes it. Before each call, `s1` and `s2` are cast to the fully qualified `TALNEDEX.Psharp.Lang.Term`.

That cast is the clutter I want gone. Since the code calls `Unify` on a `Term`, `s1` and `s2` are probably declared as `Term` or some subclass of it. In that case the upcast adds nothing at runtime. It only makes every line longer and hides the two-step unify-then-fail shape that the comments describe. Sibling files show the same habit in other forms. Constructors and `setArgument` cast `a1`, `a2` and `args[i]` to `Term` when they already are `Term`. The alternative-dispatch classes cast `engine.cont` and freshly constructed predicates to `Predicate`. The other fact file casts `s1` and `s2` to `Term`. I am removing all of these together so the generated-style classes stay uniform.

I am deleting the casts rather than changing the declared types of `s1` and `s2`, or pulling the two-unify pattern into a shared helper. A helper would change the structure of a dozen near-identical classes and risk changing how the engine sees continuations. Dropping a redundant upcast is the smallest edit that leaves the control flow byte-for-byte equivalent in meaning.

The one real edge case is method resolution. An upcast is only a no-op if calling `Unify` on the field's static type reaches the same method as calling it on `Term`. I still need to check how `s1` and `s2` are declared, and whether their static type declares its own `Unify` with `new` instead of `override`. I also need to check whether that type adds an overload that would win overload resolution for a `Term` argument and `engine.trail`. If either applies, removing the cast would silently switch implementations, and I would leave that cast in place. The same check applies to the `Predicate` casts. If `engine.cont` is already typed as `Predicate` and the constructed classes derive from it, those casts are pure noise.

Nothing else in these methods changes. The order of the two unifications stays as it is, along with the `setB0` call, the dereferencing and the returns of `engine.fail()` and `cont`. That matters because the order determines which binding is trailed first. It also decides whether a fully unbound call yields both names in one success. The choice-point ordering in the 500-to-100 dispatch classes is likewise untouched; only the casts on `cont` and the return values go.

Tests should pin down behaviour that a mistaken resolution change would break. A Derives query with both arguments bound should succeed for a matching pair and fail otherwise. A query with only the base bound should enumerate the derived names. A query with both unbound should produce each pair once, in the existing order across fact groups. A case where the base unifies but the derived name does not should leave the first variable unbound afterwards, which shows the trail still undoes the binding. The build itself is a first check, since any cast that was not redundant would surface as a compile error or a different overload.